The embedded Platform Analytics page opened from Workstation is given the dossier id, project id, filters and customization options, but it is never told which Library server to load the dossier from. So it has to guess or fall back to a default, and can end up pointing at the wrong server. Every Platform Analytics entry point should pass the Library server URL along with its other parameters.

In this utility class, three places build a query dictionary for the embedded analytics page: the filtered dossier view, the unfiltered one, and the user-activity view that uses Constants.PA_USER_ACTIVITY_FILTER_KEY. Each one sets OBJECT_ID, PROJECT_ID and LIBRARY_URL_CUSTOMIZATION_OPTIONS, and some also set FILTER_KEY and FILTER_VALUES. None of them passes the server location, even though dossierServerURL is already available wherever these dictionaries are built. The page therefore has no explicit source for the Library URL. I want to add a new key, "LibraryUrl", to the shared constants class next to LIBRARY_URL_CUSTOMIZATION_OPTIONS and set it to dossierServerURL in all three dictionaries. Adding it to only one or two would leave the other views inconsistent, so each builder needs it.

The value is a full URL containing a colon and slashes. It relies on the query-string builder escaping it the same way it already escapes the JSON filter values. I should check that the embedded page reads a parameter with exactly this name and unescapes it. The browsing test should unescape the generated URL and assert that it contains LibraryUrl=http://127.0.0.1:8080/Library/, alongside the existing ProjectId and filter checks. That pins both the key name and the value.